The loot tractor's pickup-name switch and similar lookups compare item definition ids against bare numbers like 9001, 1002 and 1100. These magic numbers are hard to read and can silently drift from the catalogues that define the items. Each case should refer to the catalogue's named id instead, so that naming stays correct and reviewable while player-facing names stay exactly as they are.

In LootTractorEffects the pickup-name switch maps raw numbers to Italian labels: 9001 to "Solaris", 9002 to "Aetherium", 1002 to "Schegge del Vuoto", 1007 to the singular or plural cipher key text, 1008 to "Ticket Rift" and 1100 to "minerali". Anything else falls to AlienOreDrops.TryGetOre and then laser ammo. Nothing ties these literals to the catalogues that own the ids. If an id moves in WorldCacheCatalog, ItemCraftCatalog or AlienOreDrops, this switch keeps running and quietly shows the wrong name.

I'll point each case at the owning catalogue's named const id, the credits and Aetherium reward ids, the void shards, cipher key and rift ticket ids, and the ore crate id. I won't add a lookup table, because `case` labels need compile-time constants and the switch keeps the quantity-dependent plural branch simple. Those constants probably still need declaring. The same literals appear in DropVisualPool and HangarItems, so those change together. A test should check that every mapped id still produces the same label, including the quantity==1 singular for the cipher key.